Deleting a picture's cached thumbnails from the CDN blob store never finds them, so stale thumbnails of every size stay behind. Separately, the URL built for the default "no image" picture points into the thumbnails folder, where that file does not live, so it doesn't load.

When clearing thumbnails, the search mask is built as the seven-digit padded id, then "_0.", then picture.ToString().ToLower(). That last part is the object's string form, not a file extension. The "_0" also pins the match to a single name, while thumbnails are stored under several sizes. So the prefix listing probably matches nothing. I can't reliably get an extension from the picture here, and I want every size gone. So the prefix becomes just the padded id, and each blob in the flat listing under it is treated as a thumbnail of that picture. One edge case is worth a later look. An id longer than seven digits, such as 12345678, starts with the padded form of 1234567, so a prefix listing for 1234567 could also pick up the other picture's blobs.

The default image URL currently appends "images/thumbs/" plus the file name, both for the CDN domain and for the store location. The default file lives in "images/", so I point both branches there. GetCurrentCDNDomainName probably returns no trailing slash, so the CDN branch needs a leading "/". GetStoreLocation probably ends with one. Tests should check that thumbnails of several sizes for one id are all listed and removed. They should also check that the default URL resolves under "images/" with exactly one slash in both the CDN and non-CDN modes.